Calls to Transition.Calc in NaturalMotion pass bare integers: 2, 2 for the curve shape and easing, plus a trailing 2 for the ping-pong behaviour on the rotation curves. Anyone reading the motion code has to look up what those numbers mean, and the same pattern appears in MPB_Control's docking transition. We want these call sites to say in named terms which curve, easing and ping-pong mode they use. The motion itself must not change: same quad in-out position easing, same mirrored rotation sway. The code should just become readable and less fragile to edit.

NaturalMotion currently builds naturalMotionPosition by lerping each axis from start to goal. The lerp factor comes from Transition.Calc(2, 2, actualTime / duration). For naturalMotionRotation, each axis is fed Transition.Calc with a fourth argument of 2, then scaled by the direction sign, the travel distance and rotationStrength. The rotation axes are crossed: the x component uses the z timing and the y timing feeds y. The literal 2s carry all the meaning, and nothing at the call site says that they are a quad curve, in-out easing and mirror ping-pong. That is the whole problem. The behaviour is fine but opaque.

I'll replace each literal with the named enum value: TransitionType.QUAD, TransitionEase.IN_OUT and TransitionPingPong.MIRROR. Each gets an explicit int cast, because Transition.Calc takes ints. Changing Calc's signature to accept the enums directly would be cleaner, but it would touch every caller and the Transition class itself. The cast keeps this purely a readability change. The key correctness point is that each enum member must actually have the value 2 that the literal had, since the underlying numbers are what Calc switches on. I need to confirm those enum definitions before relying on them. The sign logic, the negated z and y strengths, and the axis crossing all stay exactly as they are.

MPB_Control's docking transition uses the same Transition.Calc(2, 2, …) for dockedPercent, so I'll give it the same treatment. The curve naming is then consistent across the project. Other Transition.Calc callers probably exist too and are worth a search. A useful check is to compare Transition.Calc outputs before and after at sample points such as 0, 0.25, 0.5 and 1 for both the mirrored and non-mirrored calls. Equal results would pin down that the enum values map to the old literals.